The gameplay UI test setup gives the score bar's star sounds three blank, nameless audio clips. When a star sound plays, nothing tells which star it belonged to. Each of the three clips should carry a distinct, recognisable name.

In the setup code under GameplayUi, the bar gets three Star animations, from "Star1" to "Star3", and a PlayAudioFromAnimMultiple player. That player's audioClips array is filled with three bare new AudioClip() instances. They are interchangeable, and none has a name. Any check or log that needs to know which clip was chosen therefore sees three identical, unnamed objects. Code that looks clips up or reports them by name probably gets an empty string, and that still needs a look.

I'll keep the same three-element array and the same order. I'll only set each clip's name with an object initializer, numbered after the star it pairs with, so index 0 goes with Star1 and so on. Building real assets or mocking the player would be heavier than this setup needs. Nothing else in the setup has to change. A test should be able to show that earning a given star plays the clip whose name matches that star's number.